The debug controls wire their numeric boxes to handlers with auto-generated names like NumbericTxt_TextChanged, NumbericTxt_TextChanged1 and NumbericTxt_TextChanged2. Nobody can tell which box each one serves without tracing the constructor. The same goes for a label called `la` and an odd `new int()` initializer. Handler and control names should say what they handle, with behaviour unchanged, so the code is easier to maintain.

In this control the constructor hooks num_base, num_wheel and num_slider's numbericTxt.TextChanged to three handlers whose names differ only by a numeric suffix. The first sets progressWheelControl.Basic, the second progressWheelControl.current_max, and the third progress_slider.Maximum. I'm renaming them Base_TextChanged, Wheel_TextChanged and Slider_TextChanged, after the box each one listens to. Their bodies stay the same. The field light_state is initialized with `new int()`. That already yields 0, so I'm writing it as `= 0`. It reads plainly and changes nothing.

The same suffix pattern appears in the manage panels. There the handlers become Channel_, YMedium_, XRate_, YRate_, ReadTick_ and RefreshTick_TextChanged, and the zero-line label `la` becomes label_zero. A label rename also has to change its x:Name in the matching XAML, or the code-behind won't compile. I'll check that file and grep for any other reference to `la` or to the old handler names, including any XAML event attributes. This is a pure rename with no behaviour change. A test only needs to confirm the project builds and that editing each numeric box still updates the same target property as before.